The HomeItemType values no longer match the names now used in the home page model. PersonalConversation, Groups and GroupedAnnouncements should become User, FolderGeneral and FolderAnnouncements. The Android client's home item views and announcement activity need to follow the new names so the client builds and behaves as before.

In this home item, the bind logic branches on Type. For PersonalConversation it fills the icon and title from the user profile via UIHelpers.SetProfileInfo with UidType.User. For GroupChat it checks whether Parent is Groups before using the ChatGroup profile. The enum members are being renamed: PersonalConversation becomes User, Groups becomes FolderGeneral, and GroupedAnnouncements becomes FolderAnnouncements. Every reference to an old name has to move, or the project will not compile. The mapping looks one-to-one, so this is a rename and not a change in behavior.

I am keeping the same branches and only swapping the identifiers. Remapping or merging cases could change which items show a group icon. The folder item's check for the "WeCU" group entrance needs the same FolderGeneral rename. The announcements activity's GetNestedItems call moves to FolderAnnouncements. Other users of the enum probably need a search as well. A test should confirm that a GroupChat under FolderGeneral still takes the ChatGroup profile path and that User items still show user profile info.